When a player confirms skipping an upgrade timer, or confirms cancelling an upgrade, the game can crash if no asset is still upgrading. This can happen when the upgrade finishes while the popup is open. Confirming should do nothing harmful in that case, and the popup handling should still finish normally.

In both popup answer handlers, the code finds the target with Assets.FirstOrDefault on the first asset whose UpgradeComponent reports Upgrading. It then dereferences the result without checking it. If the upgrade completed or was cancelled elsewhere between opening the popup and answering it, FirstOrDefault returns null. The skip path then throws on skipAsset.Asset, and the cancel path passes null into Cancel before throwing. Either way the code after it never runs: removing the HUD listener in the skip path, and hiding the progress bar in the cancel path.

For skip there is one call, so a null-conditional is enough. For cancel there are two dependent calls, Cancel and CancelUpgrade, so I wrap both in a single null check rather than guarding only one. That keeps Cancel from receiving null, and I don't need to look into how Cancel treats null. I leave the listener removal and progress-bar hiding outside the guard so they still run. A test should answer each popup affirmatively with no upgrading asset and check that nothing throws and that the listener is removed or the progress bar is hidden.